The challenge history screen fails on devices whose region uses a comma as the decimal separator. Stored weight (WT) and body-fat (PBF) values like "72.5" either fail to parse, which throws out of the page constructor, or come out wrong. These values should display correctly on every locale.

Right now each WelveTra data model's WT and PBF strings go through float.Parse without a culture, so the device's current culture decides the decimal separator. The stored values probably use a dot, as the Datetimes field already uses a fixed "yyyyMMddHHmmss" format. On a German or French device "72.5" is either rejected, which throws inside the constructor and breaks the page, or the dot is treated as a group separator and the number is wrong. I will pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I will also update the nearby comment so it says invariant culture instead of current culture. I am not switching to float.TryParse here. That would change behaviour for malformed values that really are bad, and this task is only about locale.

Display formatting stays as it is. ConvertKgToFloat and the date string still use the current culture, which is correct for what the user sees. Other places that parse WT or PBF with plain float.Parse probably have the same problem and need a look. A test should set CurrentCulture to something like de-DE, build the page with WT "72.5", and check that the weight shows 72.5 kg rather than throwing or showing 725.